This file and the fade helpers in GameLib have collected redundant casts and aliases: a cast of the current engine to the XNA Game type just to read IsActive, int casts on a value that is already an integer, `as IAnimation` casts on fade results, and a pointless temporary in the Gaussian helper. They add noise and hide the real types. Please remove them without changing any behaviour.

Today the update loop checks `((Game)GameEngine.Current).IsActive`, and the `Game` alias at the top of the file exists only for that cast. The engine's current instance probably already exposes `IsActive` as a member, so reading it directly should compile and mean the same thing. Once that cast is gone the alias has no other use here, but I still need to confirm nothing else in the file relies on it. `txtLevel.GetInt(1)` is wrapped in `(int)` in both debug handlers. If `GetInt` returns an int, the cast does nothing. If it returns a wider type, dropping it breaks the build, so I need to check its signature. In `ComputeGaussian`, `amount` is just copied into `theta`, so I can set `theta` to 4 directly and the formula stays the same. The GameLib fade code casts `Fade(...)` to `IAnimation` before hooking `evAnimationCleanup`. That is probably redundant because of the type `Fade` returns. I will check that, since `as` would give null on a mismatch, whereas a direct access simply fails to compile.

The whole change should leave behaviour untouched. Tests should pin that down. Losing window focus with at least one player should still pause using the first player's config, and with no players the game should keep ticking. Gaussian weights should match the old values. The debug level jump should still set `_floor` to one below the entered level. Fade-out should still fire `RequestClose` on cleanup.